The single-instance guard in App uses a field simply called `_instance`. That reads like an instance of App or of some service, not the named mutex that keeps a second copy from starting. Give it a name that says what it holds, so the startup, shutdown and OnExit code that uses it reads clearly. Behaviour must stay exactly as it is.

Today `_instance` holds a `System.Threading.Mutex` created with initiallyOwned true under `InstanceName`. If `created` comes back false, the copy signals the running one when it was launched by hand, disposes the handle, nulls the field and calls Shutdown. OnExit disposes it later. The doc comment already explains all of this, but at the use sites `_instance.Dispose()` reads like tearing down an object rather than releasing the single-instance lock. It also sits right next to `_showSignal`, which is named for its purpose. I'll rename the field to `_singleInstanceMutex`. That pairs with `_showSignal` and says what the field is for.

This is a pure rename of a private field, so nothing outside the class can refer to it. I only need to touch the declaration, the assignment in startup, the dispose-and-null in the `!created` branch, and the null-conditional dispose in OnExit. The comments around it don't mention the old name, so they stay as they are. Nothing about ownership or disposal order changes. The same kind of naming cleanup goes through other files alongside this one, such as `OpenedFilesFolder`, `DoneBytes` and `_copyingFrame`. No new test is needed. The build plus a manual check should confirm that a second launch still defers to the first and that exit still releases the mutex.